Two things go wrong on the electric lock screen. A door station added through the list view is assigned an unlock key, yet not every station's saved unlock entry for it ends up with that key. Adding or removing a row in the unlock list also fails to mark the screen as edited. Moving to another station therefore does not ask about saving, and the change can be lost without warning. Both should work: every station's saved unlock table should match what was entered, and switching stations after an unlock-list edit should ask and save on Yes.

When the file is written, the FU_IP_UNLOCK_SET case walks the keys of rTerData.UnlockSet. Inside the loop it tests the first item of kDatas[0], the first entry, on every pass, and only then rebuilds strValue from kDatas[j]. The comment above that code already describes the failure. If the first entry's first item is empty, no entry rebuilds strValue, and every line repeats whatever strValue last held. For a station whose first unlock entry happens to be blank, the key typed for a newly added door station never reaches that station's file. The fix is to test kDatas[j], the entry being written. The comment then describes a bug that no longer exists, so it goes.

The second problem is on the display side. Removing a row does m_UnlockList.Remove and m_Grid.RemoveItem. Adding a row fills the grid and does m_UnlockList.Add. Neither sets SSCommon.EditFlag, so the station-switch check sees nothing changed and skips the MsgEdit question. I could compare the unlock list against the stored data at switch time. It is simpler and matches the rest of the screen to set SSCommon.EditFlag = true right where each row is added or removed, once per removed row inside the loop.

The communication and search dialogs currently end their progress form with m_Form.Close(). I plan to set m_Form.DialogResult = DialogResult.OK instead, in EndForm, in the invoked delegate, in EndSearch and in the restore completion path. That probably ends the modal loop through the normal ShowDialog route rather than closing the form from inside it. That matters when the save runs under the test harness. Whether any caller reads that DialogResult still needs a look.

In the tests, the existing key-and-output test opens the electric lock screen through the list panel's btnOpen. The new tests need that same route, so I am pulling it into a small helper that returns the ElectricLockSetting child. The first new test switches to rbList and types a node 4 row with a door-station device type, then saves. It opens the lock screen, picks station 4, enters key 4711 and saves again. It then checks that stations 1, 2 and 3 each have an UnlockSet entry with node 4 and key 4711, which fails with the old kDatas[0] check.

The second test moves to station 3 and runs btnOperateExec so every station may unlock it. It selects station 3 and clears the message boxes, then adds station 1 with btnAdd. With the answer set to Yes it presses btnBack, resetting the answer afterwards even if that throws. It expects MsgEdit to be the first message and station 3's saved UnlockSet to hold an entry for station 1. This pins down both the question and the Yes path actually saving.